When parameters are created in the LP table, any insert that fails is silently ignored, so the operation still looks successful. Also, after the parameter actions that end by calling UpdateMainText, the parameters grid keeps showing stale rows until something else refreshes it. Failures should be reported and the grid should reflect the changes immediately.

In the loop that builds locPar and runs the INSERT INTO LP statement, the return value of sql.Execute is thrown away, and the surrounding catch is empty. A failed insert, whether it returns false or throws, therefore leaves noErrors unchanged, so whatever reads that flag later probably reports success. I'll set noErrors to false both when Execute returns false and inside the catch. I'm keeping the existing try/catch structure rather than letting exceptions escape, because the loop should keep trying the remaining locations and parameters and only record the failure.

Separately, the two methods that finish with UpdateMainText change data behind gridParametersView but never tell the view, so it shows outdated values. I'll call gridParametersView.RefreshData() just before UpdateMainText in both places. A test should force Execute to fail or throw and check that noErrors ends up false, and check that the grid shows the new state after each of those actions.